On L38 the fifth staff (ItemPosoh5) is supposed to be held by two chains. Aerin should be able to break them only after she has picked up the handle, and each break should cost food. Today the staff counts broken shackles instead, and nothing requires the handle. As a result the puzzle can be skipped and has no cost. The wanted behaviour is that the chains stay unreachable until Aerin holds the handle, and each chain then costs its price to break. Once both are broken, the staff is free to take.

At present ItemPosoh5.UpdateState counts NeutralShackles objects whose Level is above 0 and raises chains to that count. The level's actual blockers are NeutralChains, and they have no behaviour of their own. Aerin cannot work on them, and nothing ties them to the handle. The staff's progress therefore depends on a building type that does not match the design.

I plan to have the chains report their own progress. I will give NeutralChains access levels {0, 1}. When Aerin reaches a chain it puts her into Work, and when she finishes it sets Level to 1 and increments chains on every ItemPosoh5. I can then drop the staff's shackle-counting UpdateState. ItemHandle becomes a pickup: Aerin adds "handle" to the Inventory and the building is deleted. The comment on NeutralChains says the handle requirement is enforced in Building.TryReach, and the cost comes from NeutralChains.NeedToUpgrade returning Economics.chains_cost. I still need to check both of those. I also need to check that chains only ever increments once per chain, because the old code's max-based update protected against double counting and the new code does not.

The L38 test needs rewriting around chains. Before the handle is picked up, the first chain's TryReach must return nomirtessa. After the handle is picked up, and before each chain is broken, the staff must still be nomirtessa. The level of food must drop by exactly 20, which is 10 per chain. staff.chains must end at 2, and clicking the staff must then open windowItem2.